Several identifiers and comments across the codebase are misspelled. In the campaign event-deck setup, one example is "diagebraticEvents" along with a comment saying "diagebtic event". These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the campaign setup, the code picks the templates from templateSource whose FollowsFromEvents is empty. It collects them into a HashSet and starts the chain from the first one. The local holding that set is called diagebraticEvents, and the comment above it says "diagebtic event". Neither word means anything, yet the code is plainly finding the root of the event graph. The existing comment already calls these "Roots". So I'm renaming the variable to rootEvents and the comment to "root event", which matches that wording. This is a local variable, so the rename stays inside this method and only currentCard's initialiser needs to follow it.

The behaviour stays exactly the same. First still throws on a deck with no roots, and HashSet ordering still decides which root starts when there are several. I'm deliberately not touching that here. The same cleanup fixes similar typos elsewhere, such as filteredSotryTemplates, startithdrawalLimitMilliseconds and preferanceWeights. No new test is needed beyond a successful build and the existing tests passing.